Anthropometric results and growth charts can use the wrong sex's reference data, and the weight-for-height chart maps to the wrong indicator. Each child should be evaluated against its own sex's tables, with sex and chart names that clearly say what they mean.

Today GenderToBool returns false for Gender.Male and true for Gender.Female, and null otherwise. BoolToGender reverses that. GraphIndicatorToIndicator sends GraphIndicator.Undefined to Indicator.MedExplored and casts every other value by its number. I am renaming the enums to Boy, Girl and Undefined, and giving GraphIndicator names like Weight4Height and Weight4Length, so these helpers must switch to the new names. The mapping is also wrong. The special case belongs to Weight4Height, which has to become Weight4LengthOrHeight. Weight4Length probably lands on that same value through the plain cast, but I still need to check the numeric values of both enums.

The same "true means girl" rule must hold in the chart code. It currently passes sex == Gender.Male as the flag to GetIndicatorRefDataCurves, which inverts it, so I am changing that to Girl. Undefined sex still returns null. Tests should evaluate a boy and a girl at birth with the same weight and check that their z-scores differ and match each sex's own LMS values.